The migrate command reads the wrong settings for the source database. It takes the source database filename from the "DataDir" setting and the password from "DataPath". Because of this, a configured source file or password is ignored or misread, and the migration can open the wrong file or fail to decrypt it. Both values need to come from the settings meant for them.

Today the constructor gets a snapshot from `_appSettings`. It reads the source filename with `GetOrDefault<object>(key: "DataDir")` and falls back to `OldDatabaseFilename`, then combines that with `DataDirectory`. The password comes from `GetOrDefault<object>(key: "DataPath")`. A data directory is a folder, not a filename. If "DataDir" is set, the result can probably be an absolute directory path, and `Path.Combine` would then drop `DataDirectory` altogether. A path setting used as a password is simply wrong. The keys that describe these values are "SourceDatabaseFile" and "DatabasePassword", so I read those instead. When either is missing, the existing fallbacks stay: `OldDatabaseFilename` for the file and null for the password.

Wherever these settings are written or documented, the new key names probably have to be used as well; that still needs a look. A test should set "SourceDatabaseFile" and "DatabasePassword" and check that `_sourceDatabasePath` and `_databasePassword` take those values. It should also check that without them the path uses `OldDatabaseFilename`, and that "DataDir" and "DataPath" no longer have any effect.